When a hero has no sound component attached, taking damage or being healed throws a null reference. A lethal hit can then leave the hero unrevivable. Damage and healing should work the same whether or not the hero has sound, including death and revive through the revive panel.

Right now the damage path in HeroBehaviour triggers the be-hit animation and then calls _hpc.hs.OnDamaged() without checking anything. After that it asks GameMgr.Instance.cameraMgr to run the damage camera action. OnHeal likewise calls _hpc.hs.OnHealed() directly. If the property cache's hs is null, the exception stops the damage handling before the camera action and whatever comes after it. That probably leaves death and revive in a broken state, and healing during revive would throw too.

Sound is only feedback, so the fix is to guard each call with a null check and skip the sound when hs is missing. Putting a default sound component on every hero would hide the problem instead of tolerating it. Other call sites of _hpc.hs may need the same look. The test should null hs, apply a lethal hit, run a frame, add hard currency, and click btnRevive. It should then check that the hero is no longer dead and the RevivePanel is gone.